The minion-spawning code in the Empath player script uses unclear local names. One is `aMinion`, and another, `aMinionCript`, looks like a misspelling of "script". These names make the spawn logic harder to read and search. Similar cryptic or inconsistent names appear in other scripts. The local variables should get clear, consistently cased names, and gameplay behaviour should not change at all.

In the spawn routine, the code returns early when `myMinions.Count` reaches `maxMinions`. Otherwise it instantiates `minion` and copies `lossyScale` into `localScale`. It then gets the `Denizen` component, sets `team` and `enemy`, activates the clone, adds it to `myMinions`, and orients its `Rigidbody` from the skin's rotation. The logic is fine; only the names are poor. `aMinion` suggests a template rather than a fresh clone, and `aMinionCript` reads like a typo. I'll rename them to `newMinion` and `newMinionScript`, and keep `rb` and `skinXfrm` as they are. This is a purely local rename: no fields, call order or values change, so serialized data and other callers are unaffected.

The same kind of cleanup fits elsewhere. In Queen, `MI` and `DM` become `drone`. In Spitter, `childD` becomes `childBullet`. In WeaponArmScript, `WC` becomes `weapon` and `Angleslashed` becomes camelCase `angleSlashed`. A test only needs to confirm that things behave the same as before: spawned minions get the right team, enemies and scale, and the cap is still enforced.